The generated interop delegates for text parameters, vertical alignment and width/height elements refer to the native handle structs (for example the text-params companion, the colour, the alignment types and the Kotlin list) through the `GalbeVanExportedSymbols__Internal` qualifier. Those handle structs are probably not declared there, so these signatures no longer resolve and the bindings fail to build. The delegates should name the handle types where they are actually declared, while keeping every calling convention and marshalling rule exactly as it is now, so the bindings build again and calls into the native library behave as before.

Each vtable in this file exposes its native entry points as Cdecl delegates. Every one that takes or returns a native object spells the handle type as `GalbeVanExportedSymbols__Internal.SomethingX__Internal`: the `thiz` argument of type `Av2foundationTextParamsCompanion__Internal`, the colour, the alignment types, `KotlinCollectionsList__Internal`, `KotlinAny__Internal`, `Av2foundationMeasurementsSurfaceContext__Internal` and `Av2foundationWidthHeightElement__Internal`. Results that come back as strings are already typed `nint`, and plain values are `float`, `bool` or `int32_t`, so those parts of the signatures never involve the qualifier.

The related files point to the cause. In one of them, `global::CodeGen.GalbeVanExportedSymbols__Internal.ViewablesModelsF2DManifestJsonF2DAssetCompanion__Internal` becomes `global::CodeGen.ViewablesModelsF2DManifestJsonF2DAssetCompanion__Internal`, and the bound-entity-type delegates drop the same prefix. So the handle structs probably sit directly in the `CodeGen` namespace and are not members of `GalbeVanExportedSymbols__Internal`, and any path through that type fails to bind. I still need to confirm where they are declared before I rely on that.

The smallest fix is to name each handle type without the prefix. These delegates are nested deep inside `GalbeVanExportedSymbols__Internal`, and C# looks up a simple name by walking outward through the enclosing types and then the namespace. That means `Av2foundationTextParams__Internal` finds the `CodeGen` declaration only if no enclosing type has a member with the same name. Before settling on this I must check that nothing in the nesting chain still declares a handle struct of the same name, because one would quietly win the lookup. A fully qualified `global::CodeGen.` form, as the other file uses, would avoid that question entirely. I still prefer the short form here because it matches the neighbouring files that already drop the prefix and keeps these long signatures readable.

Some references must keep the prefix. The `Get` properties in `TopNamespace`, `MiddleNamespace` and `BottomNamespace` refer to their own `Func_Get` delegate through the full `GalbeVanExportedSymbols__Internal.KotlinNamespace...VerticalAlignmentVTable` path. Those are genuinely nested delegate types, not handle structs, so they stay as they are. Only the handle types inside delegate signatures change.

Nothing about the ABI should move. The `[return: MarshalAs(UnmanagedType.U1)]` on `Func_Get_DefaultWrap`, `Func_Equals` and `Func_Get_Wrap` stays, as does the U1 on the `wrap` parameters of `Func_Copy` and `Func_TextParams`. The `LPUTF8Str` strings in `Func_Copy`, `Func_TextParams` and `Func_FromName`, and the argument order of those eight-value constructors, also stay, since the native side reads arguments by position. `Func_HashCode` returns `int32_t`. I am not touching it, but I need to confirm that name resolves in this file, since it is not a built-in C# keyword. Other generated files carry the same prefix and will need the same treatment; one of them also drops the `Func_TextMeta` delegate and its neighbour, which I should understand before assuming the file builds cleanly.

A test should first show that the bindings compile. It should then use reflection to check that the `thiz` parameter and return types of, say, `Func_InitialTextParamsFor` and `Func_Transform` are the handle structs declared in `CodeGen`. Finally, a round trip against the native library should fetch `Func_Instance`, read `Func_Get_DefaultFontSize` and `Func_Get_DefaultWrap`, and compare a `Func_Copy` result through `Func_Equals`. That would catch any marshalling regression.